When a component is rotated with the manipulator, the point placed on the manipulator arc sits in the wrong place. Its distance from the rotation centre comes out as the true radius multiplied by itself, not the true radius, so even at zero rotation the point lands beyond the component's centre of gravity. The arc point should lie on the circle through the COG around the rotation centre, so that the rotate handle appears where the user expects it.

In the normal case srcDir1 is the vector from RotationCenter to the COG, so its length is already dDistFromCompCenter. srcDir2 is built from srcDir1 with VectorMath.VectorCross, and with the cross vector perpendicular and of unit length it should have the same magnitude. I still need to check that vectCross1 really is normalised. The current code computes RotationCenter + dDistFromCompCenter * (cos a·srcDir1 + sin a·srcDir2). That scales vectors that already have length r by r again, so the point sits at radius r² and not r. At a = 0 it should coincide with the COG, and it only does when r happens to be 1.

There are two ways to fix this: normalise srcDir1 and srcDir2 and keep the factor, or drop the factor and use the vectors as they are. The comment already describes srcDir1 as unnormalised with length r, so dropping the multiplication is the smaller and more direct change. I will also correct the comment so it says srcDir2 carries the same length and that there is no extra factor of r. This only applies to the normal branch. Other branches that set up srcDir1 or srcDir2 differently, such as degenerate cases where a fallback direction is chosen, may hand over unit vectors. I need to look at those so they do not end up with radius 1 instead of r.

A test should rotate about a centre at a non-unit distance from the COG and check three things. At angle 0, PointOnPMIArc equals the COG. At any angle, its distance from RotationCenter equals dDistFromCompCenter. At 90°, it lies along srcDir2.